The JAM-project sound test only checks that an archived BGM entry reports the expected file name. That does not prove the packed BGM table drives playback. The test should show that a track defined only in the archive's table can actually be played.

The test packs a BGM.txt into dat/jam.dat, deletes the loose dat/jam folder, builds a Game_Sound, checks bJAMProject, and then compares BGML2.GetSound(1).FileName with the future.ogg path. Index 1 is a weak probe. A matching file name only shows that the list holds a path. It says nothing about whether playing that slot goes through the archive's table. Entry 1 may also be defined elsewhere, so the assertion could pass even if the archive table were ignored.

I am moving the second line of the archived BGM.txt to index 5, which only that table defines. The test then plays it through PlayBGM2 with 105, which probably maps to slot 5 under the method's numbering; I should confirm that mapping. It then asserts that BGML2.GetSound(5).IsPlaying() is true. This covers the whole path: archive load, table parse, lookup from the play call, and actual playback. A file-name check alone does not. The zip setup and folder deletion stay as they are, so the loose files cannot mask a failure.